Resolving a backbone data pointer into a data item, and reporting failure when nothing is found, is written out twice in the map image source code. One copy sits in the path that uses the stored `_BackboneDataItemPointer`. The other sits in the path that handles a freshly resolved pointer (`bdp`). The two copies already differ slightly and can drift further. Both paths should share one lookup-and-report behavior, so that a pointer that cannot be located is always reported the same way, through `OnDataSourceResolvedFailed` with the `UnableToLocate` message.

Right now two places do the same work. Each looks the pointer up through `_Connection`, casts the result to `BackboneDataItem`, and checks it. If the result is null, it builds a `MapImageArgs` with `Resolved = false` and an `UnableToLocate` message formatted with the pointer, raises `OnDataSourceResolvedFailed`, and returns. Otherwise it calls `SetSource` with the item. The first copy stores the result in the `_FileDataItem` field. The second, for `bdp`, uses a local and carries the comment about looking the item up through the connection stored at SetDataReference time.

I'll move that block into a private `SetSource` overload that takes a `BackboneDataPointer`, keeping the comment with it, and have both call sites use it. An overload fits the existing pattern, since there are already `SetSource` variants for a URI and for an item. The early `return` inside the block only ends the helper. That matches the old behavior, because in both places the block was the last thing before the end of its branch, so nothing ran after it anyway.

The one real difference is `_FileDataItem`. The first path used to assign it, and with a shared helper that assignment goes away. Before I commit, I need to check whether `_FileDataItem` is read anywhere else, or whether `SetSource(BackboneDataItem)` already sets it. If something depends on it, the helper should set it too. Tests should cover both entry points. A valid pointer whose lookup returns null should raise `OnDataSourceResolvedFailed` exactly once, with `Resolved` false and the pointer in the message. A valid pointer that resolves should reach the item-based `SetSource`. The stored-pointer path should behave the same as the `bdp` path.